The GPS simulator never reports how fast or in which direction it is moving: speed and heading stay at zero while the position changes. At the end of a route it also does not restart cleanly at the first leg. Both should work so that a simulated drive looks like a real receiver.

Right now the simulator's 10 Hz step advances TOW and adds dLat and dLon to simMainPvt.geoPos, but it never sets geoVel. So whatever feeds Speed and Heading_Main never gets a moving velocity. I will derive Vn and Ve from the per-step increments. The angles become metres through R, which is in kilometres, so I multiply by 1000. The step is 100 ms, so I multiply by 10 to get per second. Ve also gets multiplied by the cosine of the latitude. Then I pass geoVel and Mode to SpeedAndHeading_Main.Update. That makes Speed m/s, so the doc comment that says km/h has to be corrected.

The other problem is the goal-reached loop. It keeps calling readSimulatorRule until it gets COORD. At EOF the reload has already set up the first leg, so the extra read probably skips past it. I will also stop the loop on RuleType.EOF. A test should drive a short route and check several things. The speed should be about 5.6 m/s at 20 km/h, and a leg heading east should give a heading of π/2. SimulatorReset should fire exactly once. After the restart the position should move along the first leg again.